Tests and other code have no way to reach the running GameManager of the current scene without searching the scene every time. There is also a problem when the host assigns the synced team train. The change handler runs only when the value is replicated, so local code on the host may not react to the new train. Expose the active manager and make every change to the train fire the same handling.

SyncedTrain is currently an auto-property marked with [Sync( SyncFlags.Query )] and [Change( "OnSyncedTrainChanged" )]. Whether that change callback fires for a plain local assignment, in particular on the host or in a test harness without real replication, is probably what leaves the train-dependent setup unreliable. I want the callback to run whenever the value actually changes. So I'm turning the property into one backed by a private _syncedTrain field. The setter keeps the old value and calls OnSyncedTrainChanged( old, value ) only when they differ, and I keep the Sync and Change attributes. One thing needs a look: if the engine also fires the Change callback on replicated writes that go through this setter, the handler could run twice. So OnSyncedTrainChanged needs to tolerate that, or the engine's behaviour needs checking. Assigning the same value, including null twice, does nothing.

For access, FindInScene already exists but means scanning the scene each time. I'm adding a static Instance that is set in OnStart and cleared in OnDestroy, but only if it still points to this manager. That way a GameManager torn down during a scene reload doesn't wipe out the instance that replaced it. Before OnStart, Instance is null, and callers must accept that. Tests should check that after the World scene loads, GameManager.Instance.SyncedTrain is the enabled team train parked at the station. They should also check that player spawn points resolve from it.